The gacha result effect window misbehaves in several ways. After viewing several results, closing the window can leave the fade depth stuck at the raised value instead of restoring what it was before. The card and voice asset handles are released mismatched: the voice handle is dropped as soon as the card is read, and the card handle is dropped only when a voice plays. The tap handler and state advance can run before the fade finishes. A stale window being destroyed can also clear the live one's singleton reference.

In OnDestroy, _implemented is set to null without checking which instance is being destroyed, so tearing down a duplicate window also cuts off the active one. I will clear it, along with the callbacks below it, only when _implemented is this instance. The fade depth bug comes from where m_PrevDepth is captured. It is read in the same routine that sets hasDepth to 3. That routine is probably GachaEffectInit, which runs for each result, so from the second result on it records 3 and _Close restores 3. I will take the snapshot once, in the open path just before the first GachaEffectInit call. Restoring in _Close stays as it is.

In the card-loading step, voice_load_no is unloaded right after the card asset is taken, and card_load_no is unloaded only inside the voice branch. A card without a voice therefore never releases its card handle. The voice handle is also released before m_Voice's asset is read. Swapping the two calls pairs each handle with its own asset. I would rather do that than unload both handles at the end, because it releases each handle once its own asset is taken.

In the fade-wait state, the block that shows the skip button runs only once the fade has finished. Otherwise control falls through, the tap handler is installed, and the state moves on early. Adding an else that breaks keeps the state waiting until the next update.

Tests should check four things: the depth after closing a multi-result sequence equals the depth before opening; a voiceless card releases its card handle; the tap handler does not appear mid-fade; and destroying a second instance leaves _implemented intact.